The web designer part (052) is written against names this library lacks, so it does not build. It asks for the main version number under another name, and its report parameters need a replaceable selection list, a pattern an entered value must match, a hint shown on mismatch, and immediate re-rendering on change.

Today the version enum only has Major = 1 and Minor = 2, so 052's MainVersionNumber does not resolve. I add it as an alias equal to Major instead of renaming anything, because existing callers use Major and both names should mean the same value. The same approach fits the other enums being extended for 052. The parameter class already carries NullKey, NullUiValue, Choices and Selection. Selection is get-only, so callers can fill it but not replace it, and the web part probably assigns a whole list.

So I give Selection a setter and keep the empty-list initializer. A caller could now set it to null, and code that iterates it probably still needs a look. MatchPattern, ValidationFailedHint and ImmediateRendering are plain auto-properties. Empty or null MatchPattern means any value is accepted. A test should pin MainVersionNumber equal to Major, Selection starting empty and being replaceable, and the new properties defaulting to null, null and false and round-tripping.